Page handling falls short in several ways. Pages directly under a project folder are stored with no parent, so the page tree has nothing to show at its root. Copying or pasting a page takes only its settings. Its containers, paragraphs, columns, articles and child pages are all lost. Deleting a page leaves its container, paragraph and column rows behind. The goal is a tree that fills from the project folder down, and page copies, even across projects, that bring their full content and subtree. Deleting a page should remove everything it owns. Callers also need a readable "Site / Products / Shoes" path and a way to reach a page's containers per area.

Today the `ParentPage` setter treats a project folder like null. It sets `ParentID` to 0 and records the folder only in `ProjectFolderID`. The `ProjectFolder` setter touches only `ProjectFolderID`, and `IsRootPage` defines a root page as a non-folder page with `ParentID <= 0`. So a page right below its folder has no parent row to find. A tree filled by asking for children of the folder's ID, as `GetVisualPageInfosByParentID(folder.ID)` does, comes back empty. That is the root cause of the empty tree.

I want the folder to be a real parent. The `ParentPage` setter becomes simple: `ParentID` is the value's ID or 0. `ProjectFolderID` is the value's own ID when it is a folder, otherwise its `ProjectFolderID`. The `ProjectFolder` setter must stay consistent with that. It should move the parent only when the page has no parent yet or its parent is the old folder (`ParentID <= 0 || ParentID == ProjectFolderID`). That way a page under another page keeps its place. `IsRootPage` no longer means anything under this model, so I drop it; its callers still need a look. Pages already stored with `ParentID` 0 below a folder probably need an upgrade step, and I should check that. The summary comment on `ParentID` must say that 0 now means only a project folder.

With the folder as parent, a tree path comes almost for free. I walk `ParentPage` upward, insert each name at the front, and join with " / ". That gives "My Site / Home / About". `HasUrl` for forwarding pages and `WantPhp` for `.php` output (which needs the PHP web server for preview) are small conveniences for callers. `GetContainers(areaName)` hands off to the project's `ContainerManager`.

For copying, I split a shallow `CopyFrom`, which copies names, texts, flags, file and target but not ID, position or tree place, from a deep copy-and-store. The deep copy must read the source's children before storing itself. Otherwise pasting a page into its own subtree would find the new copy among the children and recurse forever. Content copies in dependency order: containers, then paragraphs, then columns, then articles. I keep dictionaries from old to new IDs, each seeded with 0→0 so that unset parent links stay unset. Reads go through `source.WebProject` and writes through this page's `WebProject`, so copying between projects works. Articles are cloned, moved to this project and page, re-linked through the maps, and stored with the given `StoreInformation`. Each child page keeps its source's `OrderPosition`; the top copy's position is left to the caller.

Deletion now also has to clear `ParagraphColumn`, `Paragraph` and `Container` rows for the page. I delete in that order, after `PageItem`, so the most dependent rows go first and constraints between these tables should not get in the way. Then the `Page` row goes, as before.

Tests should pin down the following. A page below the folder has `ParentID == ProjectFolderID` and appears at the tree root. The tree path reads from the folder name down. An article placed in a container, paragraph and column is reachable again through `GetContainers`. A pasted page brings its content and its child pages, including when pasted into its own subtree.